Downloading an elf skin can go wrong in ways other than a failed HTTP request. The item's URL may not parse, the downloaded file may not copy or delete, or the skin may not open. When that happens the failure is not reported the way an ordinary download failure is. The item can be left looking as if it is still downloading, and the user gets no clear message. Any failure during a skin download should be reported like any other failed download, and the item should end in a proper final state instead of hanging.

DownloadElfSkin first sets the item to DownloadState.Download. It then builds a Uri from _item.url, derives the cache and skin paths, and calls MCHttpRequest.DownloadBase. On DownloadReturn.OK it copies the file into the elf skin cache, deletes the temporary copy, runs Process.Start on it, asks the UI thread to refresh the web browser skin, and marks the item OK. Any other return code goes to MainUIDownload.DownloadReturnOhter.

Several steps along the way can throw instead of returning a code: the Uri constructor, File.Copy, File.Delete and Process.Start. DownloadBase might throw too; that still needs a look. When one of them throws, the exception leaves the method with _item.state still at Download. DownloadReturnOhter is never called, so the failure is probably not reported the normal way, and whatever calls this method gets the exception rather than a state.

I could check the URL up front with Uri.TryCreate, or catch exceptions at the caller. URL checking covers only one of the failure points, though. Catching at the caller would mean rebuilding the item's failure handling there. Instead I'll wrap the whole body in a try/catch. The catch passes the item to DownloadReturnOhter with DownloadReturn.Error and returns _item.state, so every failure goes through the same reporting path as a failed download. The normal path stays as it is.

One edge case needs care. If File.Copy succeeds but Process.Start throws, the skin is already in the cache, yet the item is reported as an error and the browser skin is not refreshed. I accept that for now. I also need to confirm what DownloadReturnOhter does with Error, because I am relying on it to set a final state and message. If it throws, that exception still escapes.

Tests should cover three cases. A malformed URL should return a state other than Download, with DownloadReturnOhter called. A failure in the copy or process start should be reported the same way. A successful download should still end as OK.